The task worker's characterization, recalculation and regression loops are hard to read and fragile. They check the AFAM run mode against a bare 3, fill missing property values with a bare -32767, and cast every assay to IAfamAssay even though the loop variable is probably already that type. The bootstrapper in Initialize sits in a variable named "container", which is confusing next to the Container property. Please replace the magic numbers with the project's named values and drop the needless casts. Behaviour must not change. This is meant to make future edits less error-prone.

Right now three loops over case1.Assays each compare case1.GetAFAMRunMode() to the literal 3 to decide whether to build the property table. The property-value code assigns -32767 when v1 is null or NaN. Every call to Characterize, RunRegression, CalculatePropertyTable and every write of OverWriteType goes through "a as IAfamAssay". In Initialize a Bootstrapper is stored in a local called container, and its own Container is then copied out. That is easy to misread.

The literals hide intent. The codebase probably already has names for them. ModelType in the Infrastructure.Enums namespace looks like the enum for run modes, so I need to add that using. ReCutPropertyValueGetter.FEMPTY looks like the shared "empty" sentinel. Before I swap anything, I have to confirm two things: that (int)ModelType.Process really equals 3, and that FEMPTY really equals -32767, with a type that assigns cleanly to v. If either differs, the swap changes behaviour, so I should not do it. I'll keep the cast to int on the enum rather than changing what GetAFAMRunMode returns. That keeps this refactor local to the file and leaves its callers alone.

Dropping the casts is only a no-op if the elements of Assays are statically IAfamAssay. Some calls already use a directly, such as a.OverWriteType and a.Description.Status, which suggests they are, but the compiler will tell me for sure. There is one subtle difference. Today, if the as-cast could ever yield null, the calls inside the try would throw NullReferenceException and be caught, but the OverWriteType write in the regression loop sits before the try, so its exception would not be caught. Once the type is known, that path cannot happen, so nothing observable changes. Renaming the local to bootstrapper changes nothing outside Initialize. I'll leave the condition logic and the catch blocks exactly as they are.

For tests, I want to pin down that in Process mode the property table is still calculated after characterization and regression, and that it is skipped in other modes. I also want to check that a null or NaN property value still comes out as -32767 in the exported table. A small assertion that ModelType.Process casts to 3 and that FEMPTY equals -32767 would guard against someone renumbering either one later.